The heuristic miner's AND split and join checks carry an extra special case for nodes with exactly two successors or predecessors. It reads as if two-branch nodes follow a different rule, which misleads anyone maintaining the split/join logic. There should be one uniform rule, and mined models must come out exactly the same.

Right now a split with more than one successor becomes AND when `AND_rise` equals `SucOut * (SucOut - 1) / 2`, or when `SucOut == 2` and `AND_rise == 1`. When there are two successors the formula already gives 1, so the second clause can never add a case. The comment above it suggests it does, as though one parallel pair were a shortcut only for that size. The join check has the same redundant clause, using `AND_join` and `PreIn`. I'll drop the clause in both places and rewrite the comment to say the real rule: every one of the n(n-1)/2 successor pairs must be parallel, which for two successors means one pair.

Because the clause was redundant, the result is the same for every input. With three branches all three pairs still have to be parallel. With more than three, any count other than the full pair count still goes to the existing else-if, untouched. A regression test should check that a two-successor node with one parallel pair still gets the AND split. It should do the same for a two-predecessor node and the AND join. It should also check that a three-branch node with only some pairs parallel does not become AND.